The control library no longer builds. Inside the `JSON.GTA.ControlLibrary.MarketingModuleNew` namespace, the view model behind the "add marketing module" window uses the bare name `MarketingModuleNew` for the contract type. That name now resolves to the enclosing namespace, not to the type. The field, the `Marketing` property, `Clone`, the constructor and the product-sync methods all fail to compile. The window and preview that construct it fail the same way.

The goal is for the module editor to compile again with exactly the same runtime behaviour, so that marketing modules can be created, cloned and synced to products.

The view model is `AddModuleNewViewModel`. It holds a `_marketing` field initialised to a fresh module. It exposes it through `Marketing` and has a `Clone` method that, for `ShopType.阿里国际站`, clones in USD and otherwise in the shop's own currency. `SysnProductModule` does nothing when `MarketingID` is 0. Otherwise, if any products are linked, it syncs local product details first, then queues a `GTATask` that runs `SyncOnlineProductDetail` through an `Action<MarketingModuleNew, List<MarketingModuleProductRelation>, GTATask>` delegate. Every one of these spots names the type as plain `MarketingModuleNew`.

The cause is name lookup. The file lives in `namespace JSON.GTA.ControlLibrary.MarketingModuleNew`. When the compiler sees `MarketingModuleNew` there, it walks outward and finds the namespace segment of that same name before it considers types brought in by `using JSON.GTA.API.Contract`. A namespace is not a type, so each declaration breaks. The sibling files show the same pattern: `ShopInfo`, `FilterType` and other names now need qualifying because of clashes with similarly named types. This is probably one round of disambiguation across the library, not a logic problem.

I can see three fixes. The first is to rename the namespace. That would ripple into the XAML `x:Class` declarations of `AddModuleNew`, `PreviewModule` and anything else in that folder, and into every referencing file. It is far too wide for a compile fix. The second is a using alias at the top of the file. It is short, but it hides which type is meant and differs from how the neighbouring files are handled. The third is to write `JSON.GTA.API.Contract.MarketingModuleNew` in full at each use. It is verbose, but it is unambiguous, it changes no signature's meaning, and it matches what the other files are doing. I'll take that.

The places to cover in this file are:
- the field declaration and its `new` initialiser (both sides need the full name);
- the `Marketing` property type;
- `Clone`'s return and parameter types;
- the constructor parameter;
- `SysnProductModule`;
- both private sync methods.

The easy one to miss is the generic argument inside `new Action<...>` passed to `GTATask`. It must also be qualified, or the delegate construction fails even after the method signatures are fixed. Outside this file, the `AddModuleNew` constructor with its optional `marketingModuleNew = null` and the `PreviewModule` constructor need the same treatment. The rest of the project still needs a look for other bare uses inside this namespace.

Behaviour must stay identical. The null-module path of the constructor still leaves `Marketing` as a fresh instance. The currency rule in `Clone` stays as it is. The `MarketingID != 0` guard and the ordering of parameters added to the task stay as they are, with the module first and then the relations. No logic in these methods is touched, only type names.

The main check is that the library compiles. Beyond that, a test should pin down a few things:
- constructing `AddModuleNewViewModel` with a null module yields a non-null `Marketing`;
- cloning for an Alibaba International Station shop gives USD, and cloning for any other shop gives its own currency;
- `SysnProductModule` on a module with `MarketingID` 0 neither touches products nor queues a task.